The letter-pull script is hard to read. Its state field is called `flag`, which says nothing about what it tracks, and it has needless casts to `UnityEngine.Object` around name lookups. Clean it up so it reads clearly, with behaviour staying exactly as it is.

`AutoGetLetter` keeps a bool named `flag`. `StartAutoGetLetter` sets it from its `f` argument. While it is true, `Update` lerps `letter.position` toward `player.position` at `Time.deltaTime * 10f`. The trigger handler clears it when the other object's name equals the player's name. Calling it `pulling` says what it means. The comment in `StartAutoGetLetter` then has to refer to the parameter `f` rather than the field, or it points at a name that no longer exists.

The casts `((UnityEngine.Object) trig).name` and `((UnityEngine.Object) player).name` add nothing, because `name` is reachable directly. Dropping them keeps the same string comparison. That includes the quirk that any object sharing the player's name also stops the pull, and I leave that alone. I keep the `StartAutoGetLetter` signature as it is, since callers elsewhere probably depend on it.

The same cast and temporary cleanup fits the other small scripts. I'm not adding a test: a manual check that letters still fly to the player and stop on contact is enough.